Checking the format of an empty or one-line root certificate file crashes with a null reference error instead of giving an answer. A file like that should simply count as binary (DER), so that loading a bad or truncated certificate doesn't throw.

The format check reads the first line of RootCertFile and calls StartsWith(BASE64FILE_BG_HDR) on it. If that fails, it reads a second line and checks it the same way, which lets a single comment line come before the header. ReadLine returns null at end of file. So an empty file fails on the first read, and a one-line file without the header fails on the second. Both throw NullReferenceException rather than returning a format. The existing comment even admits this.

I'll treat null as an empty string at both reads, so end of file counts as "no header here". That keeps the current flow intact: no header on the first line sets isDer to true, and a header on the second line clears it. I'd rather do this than add early returns or a length check, because it adds no new branches. A one-line base64 file with the header on its first line goes down the else path as before. A test should show that an empty file is reported as DER, alongside the existing comment-then-PEM and DER cases.